The staff-name resolution result has been reshaped. Its ambiguous-match list and its resolved canonical name now have clearer names, and this time-entry lookup still reads the old members, so the project no longer builds. Callers need to follow the new shape without changing what users see.

The lookup resolves personFilter against active staff. When the resolution kind is Ambiguous, it lists up to 8 distinct names, compared case-insensitively and quoted, and asks which one is meant. When the kind is NotFound, it says so. Otherwise it overwrites personFilter with the canonical name, because the cloud and legacy entry rows are compared against that name. The resolution type has renamed its members. Matches is now Candidates and Name is now MatchedName, so these two reads have to move to the new members. I am keeping this as a pure rename rather than adding compatibility aliases on the type, because old and new names side by side would blur which member means what.

The task-reassignment path reads the same two members and needs the same update. The planner project filters also compare against the project resolution kind, now named Matched, so they need updating too. Any other caller of the staff resolver still needs a look. A test should confirm that an ambiguous name still lists the distinct candidates, and that a single match still filters entries by the canonical staff name rather than the raw input.